Turn-blocking is expressed in several ways. The motion and turn checks here use a "freeze elements" flag on the parametric byte. Curve control points use a separate "position" flag type. A model may be frozen for one purpose and still turn for another. One shared meaning for "this element does not turn" is wanted, with motion mode names that say plainly what each motion does.

Today the turnability check in this class tests parametricFlag against GbParametricFlag.FreezeElements. It does so once for the motion itself and once per object inside isTurnable, which walks descendants and refuses if any of them carries the flag. Elsewhere, doTurn on curves decides whether control points follow the turn by comparing against GbEntity.ParametricFlagType.Position. So two unrelated flag definitions guard the same behaviour, and setting one does not imply the other. I want a single enum whose one member means "do not turn". Every site should mask the byte with it, using a (byte) cast and a zero comparison. The curve doTurn overrides need the same switch, or the inconsistency just moves. While I'm here, the motion modes Translate and Reverse read oddly next to what they do: a linear slide and a fold about an axis. I'll rename them to Slide and Bend. The switch in the frame evaluation keeps the same bodies, and only the case labels change.

Any remaining users of the old enum names across the project still need a look. So does the question of whether the unified member uses the same bit as the old flag in saved data. Tests should check three things. isTurnable returns false when a descendant has the flag set. Control points stay put on doTurn when the flag is set. A slide from (0,0,0) to (10,0,0) evaluated at frame 50 still gives (5,0,0).